The countdown timer stores a "running" flag that nothing ever clears, which suggests timers can be stopped or paused when they cannot. Its state should honestly reflect that a timer runs from the moment it is started, while callers can still ask whether it is running.

Today `StartNew` sets `_startedAt` to `Time.time`, `_maxTime` to the given seconds and `_running` to true, and `isRunning` simply returns `_running`. I see nothing in the class that ever sets the flag to false, and the doc comment already says the timer keeps running at zero. So the field is dead state that implies a stop or pause feature which does not exist. I could add a stop method to give the flag a purpose, but nothing asks for that. Dropping the field and having `isRunning` return true matches the documented behaviour, and keeping the property means callers still compile.

One edge case is a timer built with the implicit parameterless constructor instead of `StartNew`. It used to report not running and will now report running, with a start time of zero. I still need to check whether anything builds timers that way or relies on `isRunning` being false, and update it. A test should check that a timer from `StartNew` reports `isRunning` as true both right away and after `isZero` becomes true.